The power-up classes and a few UI helpers use meaningless parameter names like `ai`, `@as` and `by`. These hide what each value means, so the code is hard to read and maintain. Every parameter and local should instead carry a name that says what it holds, with no change in behaviour.

Right now StarPowerUp's constructor takes `ai` and `@as` and passes them to PowerUp's base constructor, which uses them as the X and Y of the position. CheckCollision takes a GameScreen called `ai` and a Rectangle called `@as`, calls the base check, and on a hit calls AddGirl on the screen and marks itself removed. The names tell a reader nothing, and `@as` needs the verbatim prefix only because `as` is a keyword. I'll rename them to `x`, `y`, `screen` and `other`. The base PowerUp, its siblings (Flask, Cookie, Lightning, Multiplier) and MessagePopup get the same treatment so overrides and callers read alike.

This is rename-only. C# allows override parameter names to differ from the base, but matching them keeps named-argument calls working. Any caller that passes these by name, such as `ai:`, probably needs updating, so I should search for that. No behaviour changes, so existing tests should pass untouched. At most, a test could confirm that a Star hit still calls AddGirl once and then removes the power-up.